In the layout designer example, two behaviours cannot be checked from its output. When an edit item is selected, its selection border should sit just outside the item's bounds. When "Delete unused items" runs from the smart tag, it should remove the unused item but keep a tab page that is in use. The example should print evidence of both.

The glyph section of the example paints the adorners into a bitmap. It then prints the selection hatch pixels at the city item's location and the pixel at the centre of the age item. None of that shows where the edit item's selection border falls relative to the item. I want to sample around the age item's bottom-right corner using the same `at` mapping. Because `Bounds.Right` and `Bounds.Bottom` are already the first pixels outside the item, `Right + 1, Bottom + 1` is two pixels out, and stepping back by one gives the pixel one out. Printing both pixels makes the border's placement visible, where a single sample would not. The companion test pins this down with alpha values. It expects paint two pixels out and also 300 pixels to the left along that row, and a transparent pixel one pixel out.

For the smart-tag run, the example only reports whether `stage.UnusedItem.Site` is null. A too-eager delete could also strip the first tab page. So I extend the same line to report whether `stage.Tabs.TabPages[0].Site` is null. This matches the new `Assert.NotNull` in the test. The actual fixes to the glyph drawing and the delete logic are made elsewhere.